In scene5_1, tapping the Next_pots button should slide it off to the left before the scene moves on. Instead it squashes and flips, because its horizontal scale is driven to a negative value. It should travel to the left with its size unchanged.

In scene5_1, the "Next_pots" branch plays particles after a second and animates back1 and back2. The last of these reloads the scene through ReplayScene. The button itself, though, is tweened with iTween.ScaleTo to "x" -6 in local space. So its local scale on x heads to -6 with an easeInBounce, which mirrors and stretches it instead of moving it. The neighbouring back1 call uses MoveTo with a local "x". Matching that keeps the same hash: x -6, easeInBounce, speed 3, islocal. With islocal, -6 becomes a target local position rather than a scale factor. The other animations and the delayed particle call are left as they are.

The test should record Next_pots' localScale before the tap. After about a second it should check that localPosition.x is near -6 and that the scale still equals the saved value. Then it should run further and confirm that the Scene5_1 reload and the oven count are unchanged.